The document-number control on the invoice form, and on the order, letter and other document forms, goes by the opaque field name c3f9f4d78c13404a0f27706a7598f1ca6. Code that locks the box, shows a stored number or draws a new one is hard to read and review. Give the control a readable name everywhere it is used, with no change to how any form behaves.

In this file the control is touched in two places. During setup, when cb91fa2bdd3901aa906d6d02535adae6c is true, its tb is disabled. When a record loads and the cast of sciAccepted is true, it shows the stored sciInvoiceNo via DisplayExistingNumber. Otherwise it calls NewNumber for the year of the invoice date with -2. The logic is fine. The only problem is that the field name says nothing about what the control is. I'll rename it to ucDocNumber and keep every call, argument and condition exactly as it is.

The rename is a reference change that spans many files. The designer declaration, the Setup calls, the date-changed handlers, the duplicate check and the "=@dn," update path in the sibling forms all have to switch together, or the build breaks. An editor rename is safer than hand edits because it reaches those files as well. Designer-generated code and any reflection or string lookups of the old name still need a look. There is no new behaviour for a test to pin down, so a clean build plus opening each form, including an accepted and an unaccepted invoice, should be enough.